The regression test helpers and tests still carry workarounds and long comments for Mono's bound DataGridView misbehaving: rows not shown, a second empty pending row, repeated CellValueChanged. These are no longer needed, so the tests should drive the screens the way they run under .NET and no longer explain Mono quirks.

Today the summary of RegTestData.EnterLine explains at length why a product line cannot go in through the grid's new-row placeholder under Mono. According to that comment, the first row added to an empty list moves the position onto the placeholder before the grid has the row, and the grid starts a second empty pending row that breaks the table's NOT NULL columns. The rest of the suite has matching steps. JobDialogs.ShowAllRows toggles AllowUserToAddRows and MasterFormTests.showRows rebinds the grid, and comments in the order, report and master-data tests describe Mono behaviour. With those workarounds going away, the EnterLine comment now describes something the suite no longer works around.

I am keeping what EnterLine actually promises: the line goes into the bound detail table as the grid's commit puts it there, with the RowsAdded defaults, and then the quantity and unit price are typed in so the line and totals get priced. The body still builds the grid list including grdCost. Whether it still does anything to the placeholder needs a look so that it matches the shorter summary. The tests that lost ShowAllRows and showRows, such as the estimate copy, the order load and the master forms, should still pass and are what confirm the grids show their rows without help.